After a player watches the ad that activates the prize increase, the lobby's "+N%" button should hide until the next offer and reappear on its timer. Today nothing checks or guarantees this, so the button can stay shown after activation, offering a bonus the player has already used.

The Job17 test runs the host's "increase-prize" job and matches its report line. It checks the offered percent, the lobby button's text with its glow off, that server and client agree on the increased flag and the next time, and which screen is showing. It says nothing about the lobby button once the ad's answer comes back. In the button's view, OnEnable subscribes only to ViewChanged and sets visibility from PlayerDataStorage.IsPrizeIncreased and IsVisible. I suspect that after the server's answer nothing tells the view to lay itself out again, so it probably stays as it was.

My fix is to subscribe UpdateLayout to LobbyManager's IncreasePrizeTimeUpdated in OnEnable and to unsubscribe it in OnDisable. I prefer this to polling state in Update. The host job then has to report whether the button is still active and whether the view is registered with the IncreasePrizeNextOffer timer. It reads the TimersManager subscriber list by reflection, through helpers split out of Timer(). The test should require the button to be hidden and the timer to be subscribed, so a button hidden for good, with no timer to bring it back, fails.